The traffic tests check that an AI car drives straight at the AI speed limit, but nothing checks the player's truck in the same scene. We want the truck's forward progress during the run also pinned to the speed limit over the same time. Otherwise a regression in truck movement would go unnoticed.

In this test, three AI cars are placed. The start z of the straight car is recorded, the scene runs for 1.5 seconds, and the test asserts that the car's z equals start plus GameControl.aiSpeedLimit times 1.5, rounded to zero decimals. Scene.Truck is part of the same scene, but its movement is never checked, so a break in how the truck advances would pass. I'll record the truck's z beside the car's start, in the same declaration, before Scene.Run(1.5f). After the run I'll assert the same expected formula and the same precision. That keeps the check symmetric, and cheaper than writing a separate truck-only test that rebuilds the scene.

Probably other files need changes so the truck advances at aiSpeedLimit in this scene, and that still needs a look. The assertion has to run before the longer Scene.Run(4), because the turning and parked cars could affect the truck later. The test should pin down that the truck covers exactly speed times elapsed time, to within zero-decimal precision.